The per-period values behind the key-figure chart have no test coverage. A key figure built from an account's postings should show, for each period in the chosen range, the net amount booked in that period, and zero where nothing was booked. Without a check, a regression in the chart data set could slip through unnoticed. The wanted outcome is a test that fixes this behaviour in place.

The only change is a new test next to the existing ones in this test class. Those tests set up a user with BuchungModulTests.Einrichten, seed the tenant database through Datenbank.Sql, and then read the results out of a panel. For FormelSuchPanel I want to pin down the figures it puts into panel.DataSet's "Kennzahlen" table after SucheBeginnen runs with a Kennzahlen object, a period range, and a GeschaeftsJahr. My setup clears kennzahlen and inserts key figure 1. It links account 4400 to that figure by setting KategorieID=1, and it books 50 Soll on 4400 in period 3 under booking 70. I am assuming period IDs 3 and 4 map to 03/2024 and 04/2024 in the seeded fiscal year. I should confirm that in Einrichten, along with the exact label format "3 / 2024".

The edge case that matters is the empty period. Period 4 has no postings, and it should still appear as a row with Wert 0m, not be left out. I compare Periode and Wert for the first two rows together as one array. That way a single assertion shows the ordering, the label format, and the decimal type of Wert. If Wert comes back as double or int, the test fails, so I need to check the column type the panel actually produces. No production code changes are planned. Deleting from kennzahlen keeps leftover data from other tests from interfering.